The code that builds scenes and popups repeats the same boilerplate in many places. Creating an empty RectTransform child under a parent takes two lines each time. Creating a popup content prefab with a title and subtitle takes five lines each time. One scene file also keeps its own private copy of the RectTransform helper. The task is to collapse these repetitions so that every builder creates such objects the same way, which leaves less to get wrong and makes the builders shorter to read.

In this file, each player's space builds its spawn reference by creating a new GameObject with a RectTransform, casting its transform, and parenting it to `go` without keeping world position. `AvisoPocosJugadores` builds its content by hand. It creates a GameObject under `EngineHost.ContenedorDePrefabs`, adds a `PopupContenido`, and sets `titulo` and `subtitulo`. `Recursos` already has a private `Contenido<T>` that does the same thing for other popups, and another `Escenas` file has a private `Rect(padre, nombre)`. I'll make `Contenido<T>` public and give it a short comment. I'll move `Rect` into `Recursos` as a shared helper and delete the private copy from `Escenas`. Then the call sites here become one-liners: `Recursos.Rect(go, "Spawn")`, and `Recursos.Contenido<PopupContenido>(...)`, taking `.gameObject` because the menu components are added to the same object.

The behaviour must not change. `Rect` still parents with `worldPositionStays` false, and the spawn's `position` is still set right after, so it lands in the same place. For the warning, the object name, the parent container and the title and subtitle keys stay exactly as before. The other builders that repeat this (QuitarPrecombate, AvisoReplay, PopUpRematch, the pause profile container, the skin examples, the results rects) change the same way. The mode tips need care. They used to assign `modo.Explicacion` directly, and `Contenido` takes a string, so I'll pass `modo.Explicacion.key`; whether that string gives the same localized subtitle as before probably still needs a check. A test should check that each built prefab keeps its name, its parent, its title and subtitle values, and the RectTransform children that the components refer to.